The portal's trend tests cover only the happy paths. No test shows what the trend viewer does when a user enters an end date before the start date, or types a date it cannot parse. No test covers the viewer when it is opened straight from a link that names a trend and its group. The group configuration test also never checks that cancelling an "Add Category" prompt leaves the category list unchanged. I want these paths covered so that regressions in validation messages, duplicate drawing or stray categories get caught.

The trend viewer test currently posts one valid range through bUpdate, using TVStartDateCalendar and TVEndDateCalendar, and checks the plotted points. Nothing exercises the validation side. I'll reuse the range response and post twice more. The first post swaps the dates, putting the earlier date in the end box. The second puts the word "soon" in the start box. I'll assert on the exact messages: "End date should be greater than start date." and "Invalid start date ('soon'). Please enter a correct date." I bracket them with > and < so the match hits the rendered element text, not some script or attribute that happens to contain the phrase.

A separate fact covers opening the viewer by query string, with TrendId=101 and TrendGroupId=100. There is one trend and one sample. I expect exactly one point, "Outside Air 41.5". A page that draws the linked trend and then draws it again as part of the group would produce the entry twice. Asserting on the whole sequence pins "once". Containment would not catch a duplicate.

For the configuration test, I'll start from a page where the add prompt was opened with btnAddGroup and dismissed with bCancelInput. The rest of the flow then runs from that post-cancel state. This proves the cancel leaves the page usable. It also catches a cancel that still saves whatever is in the input.

To make that observable, I'll assert that the full ordered set of category names is exactly "Building A" and "Building B". I'm assuming "Building A" is the seeded category, which I should confirm against the fixture. An empty or stray extra category from the cancelled prompt would break this equality. The existing check that "Chillers" lands under Building B's id stays as it is.

If any of these fail, the page code under test needs a look. That means date parsing and comparison in the viewer's update handler, how it combines the TrendId and TrendGroupId parameters, and what the cancel handler does with pending input.